The upgrade panel's per-second income preview uses a generic local named `count`, and the same variable is reused for both the next-level figure and the boosted-upgrade figure. The arithmetic around it is already dense, so a reader has to trace back just to learn what is being multiplied. Give the variable a name that says it holds the number of fellows at the preview level. The displayed numbers must stay exactly as they are. This goes with similar naming cleanup in neighbouring panels, so the income and time code reads consistently.

In PopUpgradePanel the next-level gain is income at the level times `count`, divided by the block's income interval, times the speed rate, divided by 10, minus the current `GetIncomePerSec()`. `count` is first set from `GetFellowCount(upgradeLevel + 1)` and then set again from `GetFellowCount(upgradeLevel + m_RateUpgrade)` for the super-upgrade text. The name says nothing about what it counts, and in a line this long that matters. PopResetPanel already uses `fellowCount` for the same idea, so I'll use that name here too and keep the vocabulary uniform.

I'm keeping one variable that is reassigned rather than splitting it into two, because splitting would make the change bigger than a rename needs to be. I also leave the expression order alone. Multiplication and division on these values run left to right. The comment says `rate` is the speed scale in tenths, truncated, so 1.25 gives 12. Reordering would change the rounding and therefore the numbers on screen, which is outside the goal. Any existing quirks stay as they are, including the super preview level not being clamped here the way `previewLevel` is elsewhere. They are not part of this task.

The other files get similar pure renames, such as `nextSupUpTime`, `incomeAdd`, `rawReward` and `canOpen`. Each one has to be updated at every use within its method. Nothing public changes, so there are no callers outside those methods to fix. To test it, I'd compare the rendered texts for a block before and after the rename at a few levels, including one where the integer division truncates to zero, and confirm the strings match exactly.